The free memo is currently saved per stage, so a memo written in one stage is gone when the player opens the memo app in another stage. The memo should be shared across every stage and wiped only with the whole save.

Right now GetString and SetString read and write under ActiveSection, so every single-key string, the free memo included, lands in whatever section the current stage uses. The memo typed in one stage therefore comes back empty in the next. I want these single-key strings stored in the game-wide "Stage" section instead. I'm keeping the two-argument calls and routing them to "Stage", so the memo code needs no edits. I'm also adding section-taking overloads for callers that really are per-scene.

SaveDataToObj is one of those callers. Its object state has to stay per scene, so Save and Load will pass SceneMerge.GetActiveSceneName() explicitly. Other callers of the two-argument form probably need checking, since any that relied on per-stage scoping would quietly become global. The test should write a memo, reopen the same save dir in a different stage (Stage02), and assert that the memo input still reads 4-2-5.